The seeded tax-rate entries E3B35, E3B36 and E3B37 end up with an Arabic name carried over from whichever entry was inserted before them, not their own. Each seeded entry should get an Arabic name taken from its own Name, so the reference data is correct.

The seeding method reuses one objData instance, sets Id, Name and TauxId for each entry, and calls Insert(). The existing comment says ArName is not reset from this point on, and that Insert copies Name into ArName. It probably does that only when ArName is empty. So after the first insert fills ArName, later entries keep the earlier value. E3B35, E3B36 and E3B37 therefore inherit a stale Arabic label.

The smallest fix is to clear ArName to an empty string before each of these three inserts, the same way Id, Name and TauxId are set per entry. That lets Insert's existing copy logic run for each one. I also rewrite the comment so it describes the new behaviour. Changing Insert to always overwrite ArName is a bigger step: entries that set a real Arabic name on purpose would lose it. I should still check what Insert does with an empty string versus null. A test should seed the data and assert that each of these three rows has ArName equal to its own Name.